The builder tab refers to prop mounts and room-brightness presets by their older names: PropMount.Wall and RoomBrightness.Dim. The wording should move to the clearer vocabulary (wall-mounted props, low brightness) across the builder UI. Values and what players see must stay the same, and existing saved data must keep working.

Right now the prop palette tooltip checks `def.Mount == PropMount.Wall` to add ", wall-mounted". The lighting row builds its preset buttons from Dim, Normal and Bright. The enums now carry alias members: `OnWall = Wall`, `Low = Dim` and `Standard = Normal`. So I can switch these call sites to the new names without changing any underlying values. Serialized ints and comparisons keep meaning exactly what they meant. I am keeping aliases rather than renaming the original members, so anything still using the old names keeps compiling, and old data keeps resolving, during the transition.

One edge case needs care. The button text comes from `b.ToString().ToUpperInvariant()`. With duplicate enum values, ToString may return either name, so the preset label for `Low` could read "DIM" or "LOW". The same goes for the tooltip text and the room label elsewhere that prints `spec.Brightness.ToString()`. A test should pin down the displayed preset names and check that the OnWall tooltip still matches wall-mounted props. The rest of the builder, such as the ShapeRating and Direction call sites, gets the same rename treatment.